The designer code for the offset control doesn't compile. It sets `mOffset.TextAlignment` to a `TELTATRO.AppKit.TextAlignment` value, but the control's property takes a standard Windows Forms content alignment. The file also can't refer to its own local strings by a short alias. Fix both so the dialog builds and the tests can drive it.

In the designer section, `mOffset` gets `TextAlignment = TELTATRO.AppKit.TextAlignment.MiddleLeft`. The control that the new flat dropdown button class defines, `CssLengthFlatDropDownButton`, declares `TextAlignment` as `System.Drawing.ContentAlignment`. If `mOffset` is that type, which is probably the case since it is sized like that button and has the same look properties, the assignment is a type mismatch. I will set `System.Drawing.ContentAlignment.MiddleLeft`, which keeps the same left-middle placement. Adding a conversion or overload on the control would only hide the enum mix-up.

I also add the alias `S` for `TELTATRO.XmlFormatUserInterfaceKit.LocalStrings`. This dialog's string class is `LocalStrings`, and the alias lets the code reach it by a short name that other parts probably already use. I still need to check for other `AppKit.TextAlignment` assignments in this file. A test should confirm the dialog builds and that `mOffset` reports `MiddleLeft`.